In the shop box detail window, the confirmation dialog that uses the SHOP_2571 title and the MES_0_37 message behaves wrongly. The two trailing boolean options meant for the dialog are not reaching it. They should, so the dialog behaves as intended.

The dialog call passes a callback that restarts shopBoxWindow.InfoUpdate, a title from STRING_TABLE_SHOP_2571, and a message built with string.Format from MES_0_37 and m_ItemInfo.element.jpName. The closing parenthesis sits in the wrong place, so the trailing false and true are passed into string.Format as extra format arguments instead of to the dialog method. string.Format simply ignores unused arguments, which is probably why this compiled and went unnoticed. The dialog then receives only three arguments and falls back to whatever its defaults are for those two flags.

The fix is to close string.Format right after jpName and pass false and true as the dialog's fourth and fifth arguments. I still need to check the dialog method's signature to confirm those parameters exist and what they control. I also need to make sure the message string does not reference {1} or {2}; otherwise it would now throw. A test should show the dialog opening with the formatted item name and honoring both flags.